The comments in the purchase-entry part of the inventory service are full of tracking references: finding numbers like 06.002 or 04.015, card REQ-M-014, decision D-046, and a §04 audit mention. These codes mean nothing to someone reading the code now, and they will go stale as the trackers move on. The retail application comments are being cleaned the same way. I want each comment to keep its explanation of what the code does and why, with the reference codes gone, and no change to behaviour.

The purchase-entry part of InventoryService explains itself well in prose. Examples: how discounts and charges are composed before anything is written, why purchase taxes are divided by the line factor so the product keeps them per bin unit, why sale prices are set during the entry instead of in a second trip through the catalog, and why users and annulled invoices are loaded as whole lookups rather than one query per entry. Almost every one of these comments ends with a parenthetical pointing at a tracker: "findings 06.001-06.006", "finding 06.007", "card REQ-M-014; finding 03.005", "D-046", "§04 audit; findings 03.009/03.010", "findings 08.026, 08.027, 08.028". Those codes only make sense to someone with the review spreadsheet open. The prose already carries the reasoning.

The same cleanup is happening across the retail application. The commercial service drops "V0.9·3" and the "§9.10" section banners. The business-debt summary drops "§18.2"/"§19.2". The stock-movement half of InventoryService drops its CONTRACT.md section references and keeps only the invariant names such as T1, T2 and T3. For this file I follow the same rule: remove the reference, keep the sentence. I don't rewrite or reword the explanations. The point is to lose the noise, not to re-document the purchase flow, and a smaller edit is easier to review.

Each parenthetical needs a bit of care so the sentence still reads cleanly. Some sit mid-sentence, like "Spends the supplier's advances on a purchase entry (finding 06.012): one application record per advance", so I take out only the parenthetical and keep the colon. Some end a summary, like "once the actor's sites allow it (findings 08.026, 08.027, 08.028)", and there I can pull the closing line up and end with a period. The GetPurchasesAsync summary loses both "card REQ-M-014; finding 03.005" and "(D-046)". It still has to say that results are limited to the actor's sites, because that is real behaviour. The user-and-annulled comment loses its reference, and the dash now opens the next line so the sentence still parses. The RecordPurchaseTaxes summary keeps its point about supplier units versus bin units.

I also check that nothing I touch is anything other than comment text. RecordPurchaseTaxes, PayWithAdvancesAsync, SetSalePriceAsync, the search helpers and GetPurchaseAsync keep their signatures and bodies exactly as they are. So does the DocumentPeriod.Take(take, 300) paging. Only the XML doc summaries and line comments change, so the generated documentation changes but the compiled code does not.

Other files may still hold finding numbers or section marks outside this sweep. A repository-wide search for "finding", "REQ-", "CONTRACT" and "§" would show what is left. Stripping those is a separate decision. A few, like the invariant names, are kept on purpose because they still point at a living design document.

Since behaviour does not change, there is nothing new for a test to check. The existing purchase tests should keep passing unchanged: composition, per-bin tax recording, sale-price updates, advance application, the site-restricted listing and the search by number, name, invoice or tax-id prefix. If guarding against the codes coming back is worth it, a simple lint-style check that application sources contain no "finding NN.NNN" pattern would pin it down. That is optional, not part of this edit.